The model in FeatureLpt wires its validation and correction delegates to handlers called cv and cw, which say nothing about what they do. Reading or debugging the validation flow means looking them up each time. Descriptive handler names would make the wiring self-explanatory.

Both the regular constructor and the cloning constructor assign ValidateModelDelegate and CorrectModelDelegate from ValidationHandlers.cv and ValidationHandlers.cw. The regular constructor does this before calling Validate, so the model is checked with its handlers already in place. The same kind of cryptic naming shows up elsewhere: the memory bank reader classes pass a callback named cq. I'm renaming the two handlers to ValidateModel and CorrectModel in ValidationHandlers and updating both constructors to use the new names. Behavior stays the same. Wrapping the old names in aliases would leave the unclear names in place, so I'm not doing that.

Anything else that refers to cv or cw needs to be updated at the same time, and I still need to search the project for those references. The call order, the empty AvailableTestId at the time Validate runs, and the shared list reference in the clone all stay as they are. Existing construction tests should still pass. At most, a test could assert that both constructors set the delegates to the renamed handlers.